Fractional seconds lose their leading zero: ".05" in a DTM or TM value is written back as ".5", which changes the time. Separately, a single XAD address without an address type fails validation. Both should round-trip or validate cleanly.

Today HL7DtmType and HL7TmType parse the fraction by trimming the dot and calling int.Parse. That turns ".05" and ".5" into the same 5. Writing it back with a plain ToString then gives ".5". The leading zeros are lost because the digits are read as an integer rather than as a fixed-width fraction.

I'll store the fraction in ten-thousandths by right-padding to MaxPrecisionLength before parsing, so ".05" becomes 500. I'll document that on TM.Milliseconds and fix the TM comment, which should read 5000. On output I'll format with D4, trim trailing zeros, and pad back to one digit so a zero fraction still prints "0". The existing four-digit cap stays in place.

For XAD, the rule compares each property to null, but the HL7Type properties are probably never null. That makes AddressType effectively always required. I'll skip the rule when the field isn't repeatable and check HasValue instead of null. Tests should round-trip "20240131141500.05+0100" and "141500.05", and validate a one-occurrence HL7XadType(11) that has no address type.